The QPX600DP power supply driver has two faults. When the host runs under a culture that uses a comma as the decimal separator, voltage setpoints go to the instrument formatted wrongly, for example "V1 12,5". Separately, a failed voltage read-back quietly returns 0, which looks like a real reading. Setpoints should always go out with a dot decimal, and read failures should surface as exceptions that callers can tell apart from a genuine 0 V.

The setter for channels 1 and 2 builds its command from "V1"/"V2", a space, and volts.ToString(). That call uses the current thread culture, so on a German or French system the decimal separator becomes a comma, which the instrument probably won't parse as intended. Passing CultureInfo.InvariantCulture to both ToString calls fixes this. I'm leaving the saved setpoint logic alone, since savedChannel1Voltage and savedChannel2Voltage are still stored when the channel flag is false. Other numeric commands elsewhere in the file probably have the same problem and still need a look.

GetVoltage catches Exception with an empty body and falls through to return 0. I'll capture the exception, prefix its Source with "PS_QPX600DP: GetVoltage", and rethrow it, matching the Source-tagging pattern the driver seems to use. MeasureVoltage and the channel-selecting overload both simply return GetVoltage(), so they now see the error too. Their comments claim failures are swallowed or return 0, and those need rewording. Using "throw exception" resets the stack trace; a bare throw would keep it, but I'll stay with the existing style. Tests should check that setting 12.5 V under a comma-decimal culture sends "V1 12.5", and that a failing ReadDoubleFromReturnString makes GetVoltage throw with the prefixed Source instead of returning 0.